Entering the 2D zone makes the local player disappear. The trigger deactivates the camera's root object, and that root is the player avatar itself, so the avatar and everything under it go dark. Only the main camera should switch off while the side camera takes over. The avatar has to stay active and visible.

Today Zone2DTrigger finds the MainCamera under the local avatar and stores cam.transform.root.gameObject as playerCamRoot. In our setup the camera is parented straight to the player transform, so that root is the avatar. Deactivating it hides the player and disables the controller and the other components on it. The fix is to store the camera's own gameObject. I could instead walk up to some intermediate parent, but nothing sits between the camera and the avatar, so that gains nothing. The Level fixture also needs to expose the Camera as a field so tests and the frame-stepping script can check it.

In the debug script, the side-cam log line currently prints "camera root active" from player.gameObject.activeSelf. That field no longer means the camera, so it becomes misleading. I'll report level.camera's activeSelf and the player's activeSelf as separate values. The test should pin down two things: the camera's activeSelf is the inverse of sideCam.enabled, and the player stays activeInHierarchy in both states.